In the folder updater's download loop, the cancellation source that enforces the idle timeout is named `linked`, but nothing is linked to it. A reader could take it for a linked token source. Rename it so it says what it does: a per-read idle window. Behaviour must stay the same.

Inside the download loop, a CancellationTokenSource is created with HubHttp.IdleTimeout. Its token is passed to each gz.ReadAsync. After every read that returns data, CancelAfter is called again with the same timeout, so each read that makes progress gets a fresh window. The variable is named `linked`, which suggests CreateLinkedTokenSource and some outer token combined with it. That is not the case, so a reviewer might go looking for a caller token that was never wired in. Naming it `idleWindow` matches the nearby comment about a "fresh idle window" and states the intent directly.

This is a pure rename within one using scope. The construction, the token use, the CancelAfter reset and the size check against file.Size all stay as they are. I should check that nothing else in that block still refers to the old name. No test change is needed. Existing tests on idle-timeout cancellation and on rejecting oversized payloads should keep passing as they do now.